The shared test base that every game test inherits is too quiet when something goes wrong. If the loading scene never reaches PlayScene, the only message is "PlayScene not reached", with no hint of what the game was doing. Errors and exceptions that the game logs during a test go nowhere. Screens' static "is shown" flags and the popup list also carry over from one test to the next, so one test can leave a screen marked open for the following one. Failures should be diagnosable from the test output, and every test should start clean.

Right now the base constructor takes no arguments. It resets the engine, points persistentDataPath at a fresh temp folder and starts the server. LoadToPlayScene asserts on Engine.RunUntil with a bare "PlayScene not reached" message, and Dispose resets the engine, stops the server and restores the default proxy. Nothing listens to Application.logMessageReceived, so anything the game reports while loading or playing is lost. The static UI flags (ShopHandler.isShow, PotAlbumManager.isShow, UserData.s_isInFriendGarden, InterfaceHandler.s_havePopUp and others) outlive Engine.Reset. With parallelization disabled, every test in the run shares them.

For the loading failure, I'll register a temporary log callback only around the LoadScene and RunUntil calls. I'll keep the run's result in a local, unhook the callback, and then assert with the last 15 lines joined into the message. Math.Max and Math.Min keep GetRange in bounds when fewer than 15 lines were logged. I lock the list because the game might log from a network thread. I unhook before asserting so the callback never leaks into the rest of the test, even when the assertion throws.

For errors across the whole test, the constructor gets an optional ITestOutputHelper, stored in a field, and hooks a protected virtual OnLog for the test's lifetime. OnLog keeps anything that isn't a plain Log or Warning, with its stack trace and newlines flattened. Dispose unhooks it and writes each distinct error through a HashSet, so a repeated error prints once. The output is null-conditional because the parameter defaults to null and some subclasses may not pass one. Making OnLog virtual lets a subclass read other lines too. The garden tests collect "Notify: " messages that way, calling base first so errors are still kept. I only report the errors, I don't fail tests on them. The game may log expected errors, and failing on them would break tests that are correct.

Dispose also sets the listed screen flags back to false and clears s_havePopUp before Engine.Reset. Subclasses that reset their own statics (shelf cursor, decor auto-use, the sign-in profiles) do so in their override before calling base.Dispose. The new subclasses all pass their output helper through to the base. A subclass that doesn't still has to compile, which the default argument allows.

A test should check three things. A load that never gets there fails with recent log text in the message. An error logged mid-test shows up once in the output. A screen flag set in one test reads false in the next.